The Tools menu jobs (93 to 96) have no tests. A new test class for them needs a vocabulary file in the usual shape: a couple of entries, opened as the current file from the recent-files list. Today the Part D job tests can only produce that as part of starting a unit, which also selects all chapters and runs a unit. The Tools tests need the opened file alone, and the sample entries should be usable from other test classes.

Right now PartDJobTests.StartUnit does everything in one go. It creates a new file "PartD Unit" through PartCFileTests.NewFile. It imports the given entries via frmTextFile with gNotify.TextFile_mblnImport set. It reopens the file through gfrmFrame.mmuLoadLast_Click. Then it clicks cmdSelAll in the normal filter and starts the unit of the given menu item. A caller that only wants an opened file with known entries has no way to stop before the chapter selection and the unit start. The two-entry sample mstrENTRIES is also Private, so another class would have to copy it.

I'll split StartUnit in two. The first part becomes OpenNewFile(vstrEntries): it creates, imports and reopens the file, then returns gfrmFrame.mAct. StartUnit calls OpenNewFile, then does the select-all and the unit start as before. This way every existing Part D test still goes through the same steps. I'm not adding a flag to StartUnit, because a boolean that skips half of what the function does reads worse than two names that each say what they do. I'll also make mstrENTRIES Friend so the Tools tests can pass the same dog/cat lines. The other test classes are making their helpers Friend in the same way, such as Answering, FileDialogOK and Rows.

One thing to check: OpenNewFile returns gfrmFrame.mAct after the reload, not the act that NewFile made. That matters because the reload replaces the frame's current act, and callers should get the one that is actually open. The existing Part D tests should still pass unchanged. The new Tools tests will exercise OpenNewFile directly.